When a PH1616 board's digital input changes state, the switch event is reported under the unique ID of the PH888 board type, not the PH1616's. The host therefore attributes PH1616 input changes to the wrong device. Inputs on a PH1616 should be reported under the PH1616's own ID.

In ClassPH1616's input-change handler, the code reacts to e.State by calling IO_Process_Switch_STDCALL with the channel (0 to 15, converted to UInt16) and a 1 or 0 value. The ID argument, however, comes from plugin_Unique_ID888(UniqueID_Enum), which is the PH888 lookup. This is probably a leftover from copying the 888 class. Every PH1616 input change ends up under an ID the host associates with a PH888, or with nothing at all if no 888 is configured. The fix is to use plugin_Unique_ID1616 with the same UniqueID_Enum in both the on and the off branch. The channel conversion and the state values stay as they are.

I should still check that plugin_Unique_ID1616 exists and is filled in for the same UniqueID_Enum indices. I should also search the rest of the class for other stray 888 references, for example in output or analog paths. A test should confirm that toggling a PH1616 input sends the 1616 ID for both states.